Survival mode cannot be played from the menu yet. Its enemies and locations are never read, so the run has nothing to fight. Once the level scene loads, it does not know that the fight is a survival run. Also, when a pending loading-panel step sends the player into a level, the menu steps queued after it still run. A survival run started from the menu should fight its configured enemies in order, go on to the next enemy after a win, and keep the high score after a loss.

Right now the SurvivalModeSettings property on GlobalDataKeeper only returns empty lists, and its own comment says nothing fills it. The database block that loads levelsRoot, levelsDict and defaultProfile before SQLSaver.CloseDB never touches the survival settings. InitGameplay hands the GameplayController the fight tuning from gpInfo: notifications, gameplaySpeed and koef_Common. Nothing in it says whether this is a survival run, so the level scene cannot tell a survival fight from a normal one.

I'll read the survival settings in the same open-database block, through a SQLSaver_Knights.load overload that takes the settings. I still need to check that this overload exists and fills both lists. For the mode flag, I'll add isSurvivalMode to GameplayInfo. It gets copied from contr.IsSurvivalMode where GameplayInfo takes its values from the controller, and written back in InitGameplay as contr.IsSurvivalMode. That way it travels from menu to level the same way gameplaySpeed does. I'll update the comments on the property and on InitGameplay to match.

The loading-panel problem is subtler. BeforeHiding copies loadingPanelBeforeHiding, nulls the field and then invokes the whole multicast delegate. If one step leaves for the level and calls ClearBeforeHiding, that only nulls a field that is already null. The captured delegate keeps running the menu steps that come after it. Clearing earlier would not help, so I'll walk GetInvocationList step by step in order. ClearBeforeHiding will set a beforeHidingCleared flag, which BeforeHiding resets before the loop and checks before each step. Once a step clears the queue, no later step runs. Steps added during the loop go into the now-empty field and are not part of this pass. When nothing is queued, BeforeHiding still returns early.

A test should follow a whole run. It first checks that the panel stays locked until the challenge progress is enough. Then it starts a run, beats the first enemy and checks that the next one comes up with fighting still on. It checks that the high score is shown and saved, lets the second enemy win so the next-fight timer message appears, and confirms the high score is still there after a restart.